The content-type routing in the channel column centre action and in the game detail page compares against bare numbers: 6, 7, 8, 9, 10, 11, 14 and -1. Nobody reading these branches can tell which kind of content each number means without tracing the server protocol. That makes the routing easy to get wrong when a type is added or moved. I want these checks to read as named content types shared across the client. Every type must still route exactly as it does now: list view, main detail view, category nav or forwarded payload.

Right now the channel column centre action parses navtype with int.Parse and branches on literal values. Types 10, 11 and 14 open ListDetailsView and start the list proxy. Within that branch, 10 and 11 send SetRightListFilter and 14 sends CallCategoryNavProxyBack. Type 9 opens MainDetailsView. Type -1 with a navsubtype of 1 opens the secondary film category list. Type 8 forwards the whole payload to DetailViewCenterProcess. GameDetailViewAction refreshes only when the datatype is 6 or 7 and the view exists. The logic is fine. The problem is that the numbers carry no meaning, and the same codes are repeated in more than one action.

I'm switching every comparison to casts of the GlobalContentype members. CollumnNav stands for 10, Category for 11, Bangdan for 14, Channel for 9, ClientContent for -1 and Topic for 8. Game and App stand for the game-page types 7 and 6. Before relying on this, I need to check that each member's underlying value is exactly the number it replaces, including the negative value for ClientContent. A wrong ordinal would silently reroute a branch. I'm keeping the int.Parse call and the int-typed notification arguments as they are, because the receivers probably expect ints. Casting at the comparison changes nothing on the wire. Changing navtype's type would ripple into every sender, and that needs a separate look.

The swap of 10 and 11 inside the inner filter check does not matter. Other actions probably still compare content types against literals, and they should get the same treatment later. The existing comments still mention types 10, 11, 14 and 8 by number. They stay accurate as long as the values match.

A test should feed each navtype value through the action and assert the section view shown and the notifications sent. It should also check that 6 and 7 refresh the game view while other datatypes do not.